The static helper class that the Google Tasks actions call for parameter checks, boolean parsing and formatting, and request setup is named ErrorContext. That name misleads readers, because most of these helpers have nothing to do with errors. The class should carry a general utility name, with behaviour unchanged.

Each task action's Execute starts by calling ErrorContext.s() and, when that returns true, ErrorContext.OU(context, null). It then uses ErrorContext.fY to test the tasklistid, taskid, title and optional query values, probably for missing or empty input. It uses Ys to read flags such as showcompleted with a default, and fx to format booleans for the URL and the success output. Only the catch blocks around ApiException really touch errors, and even there fY is just a test on the response string. So the class name describes one minor use, not what the class is.

I am renaming the class to a general utility name rather than adding a second class or forwarding wrappers. That keeps a single definition and one place to look. Every call site in the task actions has to switch to the new name. Other callers elsewhere in the project still need a look. The semantics must not move. A test should pin down that a missing tasklistid or taskid still throws ParameterMissingException with the same message. It should also check that the showCompleted/showDeleted/showHidden defaults and the URL order stay identical.